In the indirect cash flow statement, the line built from other expense 811 (added) and other income 711 and 5151 (subtracted) comes out wrong. Its account string joins the two groups with "," where every other line uses "&". The added and subtracted accounts are therefore not told apart, and the line picks up entries it should not. That line should count only journal lines that debit its added accounts and credit its subtracted ones. Users of the report need that figure to be right.

The account string for that indirect line is built from StringACCCreate(arrAdd), then a separator, then StringACCCreate(arrMinus). The comment next to it says this case uses "," instead of "&" and has no trailing mark. The code that reads these strings probably splits the groups on "&". With "," it likely sees one merged group, or mixes 711 and 5151 in with 811. Then an entry such as cash 1111 received as other income 711 can leak into the line's THISPERIOD. The fix is to use "&" like the other cases. I keep the missing trailing mark and change the comment to say only that. Whether a trailing mark matters to the parser still needs a look.

To pin this down, I open TSCashFlow for 2026-01-01 to 2026-09-30. I call CalculateCashFlowInfo_Indirect by reflection with two lines: 811/711 for 200000 and 1111/711 for 500000. I assert that the row with CODE '05' shows exactly 200000. That value should hold only if the 1111/711 entry is left out. I am inferring that this line is code '05' from the test fixture, so I should confirm it against the report layout.